Comments across the UI scripts are wrapped in XML `/// <summary>` blocks, so a one-sentence note takes three lines, and some class headers repeat at length what the code already says. I want these turned into short plain comments in one consistent style across the UI classes, keeping the useful sentence. Behaviour must not change. The goal is scripts that are quicker to read and comments that are less likely to go stale.

In the objective card class, every method note (`setToRemove`, `restore`, `slideIn`) sits inside a `/// <summary>` block. Each is a single sentence, so the tags and extra lines add bulk without adding meaning. The class header also explains the whole card lifecycle: pending cards stacked at the inactive x, the active card sliding to the active x, and a finished card sliding past and hiding. That detail mirrors the positioning logic in the class, so it can quietly drift if the motion changes. I'll reduce the header to its first sentence and turn each method summary into one `//` line with the same wording. The other UI scripts get the same treatment so the style matches everywhere.

I'm choosing plain comments over trimmed XML summaries because the tags only matter to documentation tooling. Whether the project generates an XML documentation file still needs a look, since switching styles would affect it. Nothing executable changes: `CARD_SPEED`, the method bodies and the signatures stay as they are. So no behavioural test applies. The checks are a clean build, unchanged card motion in play, and a search confirming no stray `<summary>` blocks remain in the touched UI files.